When saving an FPLBA or FPLBG record, the view model is supposed to stop and warn the user with the "no save permission" or "no edit permission" prompt whenever the permission lookup finds matching rows. Today those prompts probably never appear, even for users who should be blocked, so the save goes ahead. The permission checks for both entity types should reliably read how many matching rows exist, show the right warning and return when that count is above zero, and leave the existing prompts and arguments unchanged.

In the save path the code switches on the entity's type name. For Constant.EntFPLBA it runs Constant.CheckPermissionSql twice through Sk2YbNhyuJ.ExecuteSql, once with the flag false for the save check and once with true for the edit check. Constant.EntFPLBG does the same with Constant.CheckPermissionSqlBG, except that its edit check passes GetPropertyValue(bd4YQlJo5R) instead of GetPropertyValue(m7uYwMhF1o). Each result is compared with "> 0", and a positive value shows a warning box and returns. The whole decision rests on that return value being a row count from the query.

The name ExecuteSql suggests a general statement runner. That kind of helper usually reports affected rows, not a count read from a SELECT, so its result is probably never positive for these queries and the warnings never fire. I still need to confirm what it returns. Rather than change ExecuteSql, which other callers probably depend on for its current behaviour, I am adding a separate method on the same helper, checkSbInfoCount, that takes the same arguments and returns the count the query produces. Keeping the signature the same means only the method name changes at these four call sites, and the arguments, the messages and the early returns stay exactly as they are.

The new method has to live in the helper class behind Sk2YbNhyuJ, which is in another file, so that file changes too. It must turn an empty result, a null or a DBNull into zero, because otherwise a user with no matching rows would hit a cast error instead of saving normally. It also has to treat the boolean and the three empty string arguments the same way ExecuteSql does, since both check types pass them. Other places that use ExecuteSql for a count probably deserve a look as well, but I am leaving them alone here.

A test should cover each entity type and each flag. When the lookup returns one or more rows, the matching NoSavePermission or NoEditPermission prompt should appear and the save should stop. When it returns zero rows or no result, no prompt should appear and the code should carry on past both checks.